The home screen's player header reads level, VIP level, power, name, portrait icon, current experience and experience cap by passing bare numeric ids to the player model. Nothing in the code says what 408, 418, 449, 502, 447, 401 or 402 mean, and the same ids are written in hex elsewhere in the home module, so the same property is hard to recognise across files and a wrong id goes unnoticed. I want every property lookup in this view to say which player property it reads, with the header showing exactly the same values as before.

Right now the header view fetches everything through PlayerModelLocator.Singleton.GetProperty or GetStringProperty with literal ids. The initial refresh, the change handlers OnChangePower, OnChangeLvl, OnChangeVipLvl and OnChangeName, RefreshImage and RefreshExpBar each repeat their own literal. Level is 408 in two places, VIP is 418 in two, power is 449 in two, and name is 502 in two. So the same number has to be kept in sync by hand, and a reader has to guess what each one means from the variable it lands in.

The underlying need is readability and consistency across the module. Other home screen classes use hex literals for the same lookups. One reads level as 0x198, which is 408. Another reads guild member state as 454. A grep for "408" would miss the hex form. I'll switch every lookup here to the named role property constants: CHARACTER_LEVEL, CHARACTER_VIP_LEVEL, CHARACTER_POWER, CHARACTER_NAME, CHARACTER_ICON_TEMPLATE_ID, CHARACTER_CURRENT_EXP and CHARACTER_EXP_MAX. The sibling classes get the same treatment in the same pass, so level, silver, energy, endurance, the meal and lucky money prompts, and guild state all read through RoleProperties too. I could instead add private named fields local to this class. That would still leave the hex and decimal forms in other files unrelated, so a single shared set of names is the better fix.

The main risk is a mistyped mapping, since any wrong constant silently shows the wrong stat. I need to confirm that each constant's value equals the literal it replaces: 408, 418, 449, 502, 447, 401 and 402. The shared level constant also has to be 0x198 in the other file. I also still need to look at how the constants are declared. If they are plain ints they drop straight into GetProperty and GetStringProperty. If they are an enum or some other type, the accessor signatures or the call sites need adjusting. The name property goes through GetStringProperty, so its constant has to be accepted there as well.

Nothing else about the behaviour should move. formatRound is still applied to power. The icon id still goes to HeroManager.Singleton.GetHeroTemplate, and a null template still leaves the previous portrait. The experience ratio still uses the float multiply, so 30 of 120 gives 0.25. The code that acts on these values stays as it is; only the source of the ids changes.

For testing, the most useful check pins each RoleProperties constant to its numeric value, so a later edit to the constants table can't quietly break the header. Beyond that, the header should render the same level, VIP, power, name, portrait and experience fill for a known player model. Firing the level, VIP, power and name change messages should update the same fields they did before.